The race-day job tests put a waiting step right after every `PlaceGroup` call. They wait until the close-time combo is enabled, and in one case also until the group combo is disabled. They do this because `PlaceGroup` only waits for the job sheet to have rows, which can happen before the add finishes. This is duplicated, and it is easy to forget in new tests. `PlaceGroup` itself should return only once adding the group has really finished, so tests can act on the main form right away.

At present `AppEnv.PlaceGroup` posts a click on `frm_Main.Button9` and then waits only until `frm_Race.spr_job` has any rows. That condition can become true partway through the add. When the first group has already created rows, it is true at once. The tests in `JobsRaceDayTests` therefore each add their own `Ui.WaitFor` afterwards, checking that `cmb_CloseTime.Enabled` is true, or in the two-group test that `cmb_Group` is disabled and the close time is enabled, before they touch `cmb_CloseTime` or click `Button6`.

I want the wait to sit in `PlaceGroup` and to match the real end of "追加". At that point the placed group has left the `cmb_Group` list and `cmb_CloseTime` is enabled. Checking `cmb_Group.FindStringExact(group) < 0` is specific to the group just placed, so it also works for a second placement. A row count on the job sheet does not, and "`cmb_Group` disabled" describes the state of the combo, not the group that was added. I keep the existing failure message with `Ui.Messages` so that a timeout still shows what dialogs appeared.

With that in place, the per-test waits after `PlaceGroup` are redundant, and I can drop them from all three tests. The assertion made before placement, that `cmb_CloseTime` is disabled, stays as it is. The tests still need to pin down the job column states and the GR2 deadlines that follow the selected close time. Other callers of `PlaceGroup` probably benefit too, but they still need a look in case any of them relied on the weaker wait.